In the partial class SystemTemplate2DBC, the private helper that evaluates an XSLT key lookup and writes the matching nodes to runtime output is named in lowercase. Every other method follows .NET PascalCase naming, so this one breaks the project's conventions. It should be renamed to match, with every call site in the class's partial files updated so the build still succeeds.

Today the private static helper declared as key(XmlQueryRuntime, string, XmlQualifiedName, string, XPathNavigator) does the key lookup for the stylesheet. It switches on keyName.Name, for example "CanCluster", and writes the matching nodes into the sequence being built. Callers start sequence construction, sync documentRoot to the default data source or a reference, move it to the root, call the helper, then read the result back with EndSequenceConstruction. The problem is only the lowercase name, which stands out against the PascalCase of everything else. I rename it to Key. I keep the signature and body as they are, so behaviour cannot change.

Because the class is partial, call sites are spread across several files. There are the two cluster-package lookups here, one through name.Value and one through nameValue converted from clusterName. There is also the "ArPath" reference resolver in another file. All of them must change together, or the build breaks. The compiler will catch any call I miss. I should still search for other lowercase key( calls, probably some inside longer generated expressions. No new test is needed. Existing tests of key lookups, such as ArPath resolution and cluster package matches, should pass unchanged.